The internal channel wrappers for the server heartbeat, game assembly URL lookup, dev server login, webservice online test and server info requests, plus the registration error decoding, use numbered type and property names such as identifier679 or identifier729. Some of these leak into public signatures: the heartbeat takes lists of numbered types and the dev login returns one. Nobody can tell from the code what a field carries or which constructor slot it feeds. I want every type and property these calls touch to have a descriptive name, with no change at all to the requests or replies on the wire.

Today each wrapper builds a request message whose properties are numbered names and passes it to Call with a fixed message number: 510 for ServerHeartbeat, 513 for GetGameAssemblyUrl, 524 for DevServerLogin, 533 for WebserviceOnlineTest and 540 for GetServerInfo. The blocking overloads return one field of the reply, or the whole reply in the case of DevServerLogin. The async overloads pass a null onSuccess through as null and otherwise wrap it in a callback that pulls out the same field. GetServerInfo is already half readable, because its reply type is GetMachineIdOutput with a ListenPorts field, but its request type and field are still numbered.

The problem is readability, not behaviour. Whether identifier729 is the list of file URLs or identifier740 is the test message can only be worked out from the callers. The registration error branch is the worst spot: it reads six numbered fields and hands them positionally to the PlayerIORegistrationError constructor. Nothing in the names shows that they map to error code, message, username error, password error, email error and captcha error, so a swapped argument would go unnoticed.

I'll rename the message classes and their properties where they are defined and use the new names here, rather than adding wrapper properties or aliases next to the old ones. The message classes are partial, and the related files are getting the same treatment, for example the join cluster reply and the used resources message. Keeping two names for one field would just spread the confusion further. Serialization writes by tag number, as the UsedResources writer shows, and the size calculation does the same, so renaming properties does not alter the encoded bytes. The message numbers passed to Call stay exactly as they are, in both overloads of each call.

There are a few edge cases. The PlayerIORegistrationError constructor arguments have to keep their current order, and I'll check each new property name against its slot rather than trusting position. The heartbeat parameter avaliableMemory is misspelled. I'll keep that spelling in the matching property so parameter and field line up, and leave any spelling fix for later, since it is a public-facing name. The null onSuccess handling stays the same, so the heartbeat still drops the reply while onError is still used. WebserviceOnlineTest still sends an empty request object.

Several other places have to move together with this. The message class definitions for every renamed type need their properties renamed consistently in their serialize, size and deserialize code. That includes the running room and used resources element types that ServerHeartbeat takes as lists, and the heartbeat reply type. The public signatures of ServerHeartbeat and DevServerLogin change their type names, so every caller of those methods probably needs updating, and I still need to search for them. The same goes for anything else that referenced the numbered names directly.

A test should serialize each renamed request with known values and compare the bytes against what the current build produces, to prove nothing changed on the wire. It should also deserialize a registration error with six distinct values and assert that each one lands in the matching PlayerIORegistrationError property. Finally, it should confirm that each blocking overload returns the intended reply field, for example the file URLs, the test message and the listen ports.